The CLR loader's P/Invoke declarations each hard-code the native glue library's name as a string literal. That is nine separate copies of "dbclrenv12.dll". A class of shared constants already holds that same name, and its own comment admits the declarations repeat it instead of using it. When the native library is renamed, for example for a new version, every declaration has to be found and edited by hand, and one missed copy breaks loading at run time. I want the library name to come from a single place, so that renaming it touches only one spot.

Right now every DllImport in this loader class names "dbclrenv12.dll" directly. That covers SAClrGlue_InitLoader, FiniLoader, GetConnection, GetAssembly, FreeAssembly, GetParameters, GetOutputDescriptor, SetOutputDescriptor and SetError. SAClrConsts already declares c_GlueDll with exactly that value, and its constructor comment says the DllImport attributes elsewhere repeat the dll name as a literal. So the constant exists but does nothing here. The problem is plain duplication. The constant and the literals can drift apart without any warning, and the failure would show up only as a DllNotFoundException or EntryPointNotFoundException when the first call is made, not at build time.

The fix is to point each DllImport at SAClrConsts.c_GlueDll. Attribute arguments must be compile-time constants. c_GlueDll is declared public const string, so it is allowed there. A static readonly field or a value read from configuration would not compile in an attribute. I also considered a private const inside this class. That would only move the duplication, since SAClrConsts is clearly meant to be the home for this name. I leave CharSet=CharSet.Unicode and every signature exactly as they are. The only thing that changes is where the library name comes from, and the value itself stays "dbclrenv12.dll".

Once the literals are gone, the remark in SAClrConsts about repeated literals is no longer true, so I'll cut its summary down to "No state." Other files probably still spell the dll name directly, and I should search the project for them. Any build or packaging scripts that list the native dll are a separate concern, and I should check them too rather than assume they agree.

There is no behaviour change to test, because the resolved library name is identical. A useful check is a reflection test that enumerates the DllImportAttribute on each extern method of the loader class and asserts its Value equals SAClrConsts.c_GlueDll. That pins the single source of truth and catches any future declaration that goes back to a literal. A smoke test that loads an assembly through the loader would confirm the native entry points still resolve.